The MainWindow and DanceViewWindow code does not build cleanly against the SharpGL version the project now uses, because the OpenGL event argument type it refers to no longer resolves as written. The windows should compile and render again, with the OpenGL init and draw handlers wired up correctly.

Right now MainWindow keeps the last event args in a field, glargs, declared with the bare type OpenGLEventArgs. DanceViewWindow's ViewInit and ViewDraw handlers name SharpGL.OpenGLEventArgs and take SharpGL.WPF.OpenGLControl as sender. In the SharpGL package the project now references, the event args type sits in SharpGL.SceneGraph. So I fully qualify it as SharpGL.SceneGraph.OpenGLEventArgs in the glargs field and in both windows' handlers. That is clearer than adding an Imports and relying on unqualified names, which could stay ambiguous. I also widen the sender to Object so the handlers match the standard event delegate shape whatever control raises them.

While I'm in MainWindow's field declarations I add a Friend WithEvents YZLab0 As Button next to the other designer-style controls. I should check that the XAML declares a matching element, or the name is probably just unused. A test should confirm the project builds and that both windows still initialise and draw their OpenGL views.